The method that adds a desktop shortcut builds a DesktopLinkFeature but keeps it in a local variable named as if it were a directory link. The misleading name makes the code harder to read and invites copy-paste mistakes. The variable should be named after what it holds, with no change in behavior.

In the builder method, after ThrowIfFileNotExists, the code creates a DesktopLinkFeature from DirectoryBuilder.Directory, File and the caption used as Description. It hands the object to the optional configure callback and then appends it to ModuleBuilder.Module.Features, creating that list if it is null. The local holding the object is called directoryLinkFeature. That name probably comes from a sibling method that builds a different kind of link, and it suggests the wrong feature type. I'm renaming it to desktopLinkFeature in all three places it appears: the initializer, the configure?.Invoke call, and the Add to Features.

This is purely a local rename. The object's construction, the null-conditional callback and the lazy list creation all stay as they are, so no caller sees a difference. It fits the other readability cleanups going in at the same time, such as descriptive loop variable names in JsonProductSerializer. No new test is needed. Any existing test that checks a DesktopLinkFeature is added with the right Description should still pass unchanged.